The backgammon code spreads the special row numbers as bare literals across the board renderer, the bead pack, the move logic and the row extension helpers. These are the 24 playable points, the white and black waiting rows (-30 and -31) and the white and black out rows (30 and 31). The same values are typed again and again, and they also travel in move packets between client and server. That makes the code hard to read and easy to break if one copy drifts. Every use should refer to a single shared definition, with no change in game behaviour.

The board renderer works with raw numbers throughout. The redraw loop walks rows 0 to 23 with a hard 24, then builds the wait rows at -30 and -31 and the out rows at 30 and 31. HighlightRow tests those same four values. The bead-position switch uses them as case labels, and its fallback checks rowNum < 24 before placing beads from R19. None of this says what the numbers mean. A reader has to know that -30 is white's waiting row and that 31 is black's bearing-off row.

The same values appear elsewhere. BeadPack sets them in SetupEmptyBoard, switches on them in GameRow and prints them in ToString. The move logic puts them in MovePacket, so they cross the network and both sides have to agree on them. The extension helpers map an exact landing on 24 to 30 and on -1 to 31, and they bound IsValidGameRow by 24. With that many copies, one edit that misses a site would split the client and server views of the board.

I'll put the five values as named constants in NetworkConstants, because that is shared and the values are part of what gets sent. They have to be true compile-time constants. The switch in the renderer and the one in BeadPack.GameRow use them as case labels, and C# only accepts constant expressions there, so static readonly fields won't compile. An enum would read nicely, but MovePacket, the row helpers and the arithmetic like 24 - dice all use plain ints. An enum would mean casts everywhere and possibly a change to the serialized form. Replacing 24 with GameRows.Count would only help where a list is to hand. The extension methods and the bounds checks need the number without a list, so one constant is the better choice. SetupEmptyBoard loops with a short counter and assigns RowIndex from these values. A const int in range should convert implicitly, but I'll check that the BeadRow field types still accept them.

The renderer has a quirk I must keep exactly as it is. In HighlightRow the out-row-black check is a standalone if with no else. The following if/else-if chain still runs for that row, and since none of its conditions match, the earlier position stands. I only swap the literals and leave the shape of the conditionals alone. The Math.Abs on the out-row spacing and the signed spacing on the wait rows also stay unchanged. The rowNum % 6 placement arithmetic keeps its 6, because that is a quadrant width, not the row count.

Other places still need a look. The wider move logic beyond the parts I'm editing, the block checks in the extension helpers, and any UI or server code that compares against these numbers probably hold more literals. Comments that quote 30, 31 or -30 can keep the numbers as examples, since they explain the mapping.

Tests should confirm that nothing moves. The constants must equal 24, -30, -31, 30 and 31. DestinationRow should still map a white landing on 24 to the white out row and a black landing on -1 to the black out row, and an overshoot such as 22 + 5 should still give 27. GameRow should resolve each special index to the right dictionary entry. HighlightRow for the black out row should still give OutColumnDown's position with y set to -3.184.